Three problems in the character code need fixing. First, once a character reaches the last level, gaining experience or levelling up crashes while the XP bar is updated. At the top level the bar should simply stay full. Second, the intelligence attribute is labelled "willpower", so it carries the same name as the real willpower stat. Third, enchantments on the equipped ranged weapon appear to be counted twice, which inflates stat bonuses. Characters at the level cap, the stat display and bonus totals should all behave correctly.

In the XP update, both the level-up branch and the normal branch read `level_step[current_level - 1]` as the last step and `level_step[current_level]` as the next one. The old comment already admits the problem. `current_level` can reach `level_step.Length`, and at that point the next-step read runs past the end of the array. A player at the cap therefore throws on every XP gain.

I'll clamp the next-step index with `Math.Min(current_level, level_step.Length - 1)`. At the final level, last and next then resolve to the same entry. Because of that, the ratio also needs a guard. When `cur_step_next` is not greater than `cur_step_last`, `RatioXP` is set to 1 and no division happens. That gives the full bar we want and also covers any equal adjacent steps. I prefer this to capping `current_level` itself, because other code may rely on its value. The fix must go into both branches, since both have the same indexing. I'm not changing anything for `current_level` below 1; that would still need its own look.

The attribute table registers the "int" key under the display name "willpower". That duplicates the label on "will". It should read "intelligence", in line with how the other keys map to their full names.

In the bonus recalculation, the enchantment loop starts at slot 2 and labels itself "ranged weapon and rings". The ranged weapon's enchantments are meant to be handled alongside the armor and weapon after the loop, so slot 2 is probably being counted twice. Starting the loop at 3 leaves only the rings, and I'll update the comment to say so. I still need to confirm the slot layout of `item_equipped` and check that the later code really covers slot 2.

Tests should check several things. Gaining XP at the last level, through either branch, must neither throw nor move `RatioXP` off 1. Mid-level ratios must stay as before. The "int" attribute must report "intelligence". A ranged weapon with an enchantment must contribute its bonus exactly once.